LogViewPro forgets everything between runs. Application settings reset to defaults on every start, and the main window always opens centred at its designer size. There is no way to load a saved site configuration (.lvs), optionally together with the ApplicationSettings.xml beside it. New users have no sample to try. The Open Logfile dialog ignores the configured log path. Please persist application settings and window placement, add File > Import Configuration..., View > Display Settings..., and Help > Install Samples, and start the Open Logfile dialog at the configuration's path. This makes the tool usable day to day.

Right now the MainForm constructor builds a fresh AnalyzerSettings and a fresh ApplicationSettings and calls SetDefaultValues on both. Nothing is read from disk and nothing is written back. The designer code sets StartPosition to CenterScreen, so the window's size and position are lost on every run. The menu strip has File, Edit, View, Filter and Tools. File only offers Open Logfile and Exit. menuOpenLogfile_Click opens an OpenFileDialog with a *.log filter and no starting directory, even though the settings carry a Path.

For storage I want one machine-wide folder, CommonApplicationData\LogViewPro, exposed as DataFolder. ApplicationSettingsFile sits inside it. Both are internal static so tests can reach them. The constructor creates the folder, deserializes ApplicationSettings.xml when it exists, and otherwise falls back to the old defaults. I also add a small ReadXml helper around XmlSerializer so the constructor, the import code and the tests share one way of reading these files. Window placement goes into a WindowSettings object with Load and Save. That type still needs a look to confirm where it writes and what defaults it gives on first run.

Restoring the window happens after InitializeComponent. StartPosition is switched to Manual there, otherwise the designer's CenterScreen would override the bounds. Saving happens in a FormClosing handler wired up in the designer section. When the window is maximized, Bounds covers the whole screen, so I save RestoreBounds in that case and store the WindowState separately. That way the next run restores maximized but un-maximizes to the size the user actually had.

Import is split in two. The click handler picks the .lvs file, reads it as AnalyzerSettings, and lets ImportConfigForm edit the name and path. The work itself is in an internal ImportConfiguration method that takes the file name, the configuration, the chosen name and path, and the copy flag. That split lets a test drive the import without any dialogs. The method adopts the configuration as the current settings and updates the title. With the copy flag set, it reads the ApplicationSettings.xml next to the .lvs and writes it over the global file with FileMode.Create. I keep "Install Samples" small: it copies into MyDocuments\LogViewPro through SampleSetup.CopySamples and reports the folder. The new Display Settings item just opens DisplaySettingsForm. For the Open Logfile dialog, settings.Path can be a folder or a single log. A folder becomes InitialDirectory. A file sets both the directory and the preselected file name. Anything else leaves the dialog as it is today.

Beyond the menu items and their designer wiring, a few things outside this file need checking. ImportConfigForm has to expose ConfigName, ConfigPath, CopyApplicationSettings and Ok. SampleSetup has to ship a "Sample Website.lvs" whose Path points at its Samples subfolder. FlagDefinition has to survive XML round-trips, probably with its UrlSegments and UrlRegex derived from Url.

The tests should pin down the following. An imported configuration keeps its flag definitions: the pipe-separated "/shop*|/cart*" splits into two segments, and a "regex:" URL matches "/order/42". The chosen name replaces the stored one. With the copy flag, the global ApplicationSettings.xml afterwards holds the KnownBots from the file beside the .lvs. Because that test overwrites a real machine-wide file, it must save the original bytes and put them back, or delete the file, in a finally block. A second test should check that CopySamples produces a configuration whose Path is the Samples folder, that exactly one log sits there, and that the configuration has flags.